In CircusFireRing, the loop that builds routine parameters for each entry point uses the generic local names `vector` and `vector2`. This makes it hard to tell which one is the entry position and which is the exit position. The loop should read clearly, so that maintainers can follow the distance check and path setup without mixing the two up. Behaviour must stay the same.

The loop walks `entryPoint` and pulls the matching element from `exitPoint` by the same index. It skips any entry whose squared distance from the character's revised local position is greater than `ENTRY_DISTANCE_LIMIT_SQR`. For the rest it fills a `RoutineParam`: the transformed entry point, the `movePoint` path (reversed when `i == 1`), the transformed exit point as `endPoint`, the animation and the speed. Because the two locals are called `vector` and `vector2`, a reader has to trace back to the array reads to know which is which. That is error-prone in exactly the place where entry and exit must not be swapped.

I'm renaming them to `entryPos` and `exitPos` and updating every use: the distance check, `param.entryPoint` and `param.endPoint`. I'm keeping the locals rather than indexing the arrays inline, because named locals read better here. This is purely a rename. The comparisons, the reversal condition and the field assignments all stay the same, so existing behaviour tests should pass unchanged. No other file is affected.